The river sound fades wrongly with height. When water sits above or below the player, its loudness drops far faster than the real straight-line distance warrants, so nearby water below a ledge can sound distant. Volume should follow the true distance to the water.

In `registerWater`, the code drops `charposition.Y` by 5 to measure from the player's feet. It then computes `dist` as the square root of the X, Y and Z differences. The Y term multiplies the difference by itself four times instead of twice, so any vertical offset counts as its fourth power. On flat ground nothing looks wrong, which is probably why it went unnoticed. Squaring Y like the other two axes fixes the Euclidean distance. The 5-unit adjustment and the `dist < radius` branch stay as they are. While in the same class I also want the footstep instance to get `Apply3D` with the listener and emitter, since `emitter.Position` is set there but never used.

The test should pin down a case where height matters. With the listener at (0, 5, 0) the measurement point is the origin. Water at (0, -3, 4) is then exactly 5 away, past a radius of 4, and I expect `waterVolume` to be 0.75. Under the old formula the Y term would be 81, not 9, giving a much larger distance and a different volume. The test builds `SoundManager` uninitialised so no audio device is needed, and it reads and writes private fields through `GameRunner` helpers.